Some tokens fail to load. Payloads encoded with the URL-safe base64 alphabet, which uses '-' and '_', are not decoded. Module entries with no "count" value throw instead of loading. Such tokens should parse cleanly, and a module with no count should read as zero.

When modules are read, each entry's "count" is cast to string and passed to int.Parse. If the property is missing, the cast gives null and int.Parse throws, so the whole module list fails to load. I'd rather cast the token straight to a nullable int and fall back to 0. That cast works whether the JSON holds a number or a numeric string, and it needs no separate null check. A non-numeric string would probably still throw, and I think that is acceptable because such a value is malformed.

NormalizeEncodedBase64 only adds '=' padding based on the length modulo 4. URL-safe segments keep '-' and '_', which standard base64 decoding rejects. The fix is to map '-' to '+' and '_' to '/' before the padding switch. The switch itself stays as it is, because swapping characters does not change the length. Tests should cover a segment that contains both characters and lacks padding, and a module with no "count" field that ends up with a Count of 0.